The notes view has a few small spots that are harder to read than they need to be. Some one-use temporaries only pass a value straight on: the ASR setting check, the JS call string and the item timestamp. The insert handler also names its sender "fatherItem", which misdescribes what it is. Tidy these up so the code reads plainly, with no change in behaviour.

Right now the constructor reads CommonCore.GetAppSetting("AsrServer") into asrConfig, and that variable is used only in the IsNullOrWhiteSpace check that decides whether InitAsrServer runs. The ASR result path builds a func string only to pass it to browser.ExecuteJS. The click handler copies item.Tag into timeStamp and uses it only to call ExecuteInsertFunc. Each of these locals is read exactly once. Inlining them keeps the same order of evaluation and the same values: the setting is still read once, the script text is still "handleOnAsrResult(" plus the timestamp plus ")", and the (long) unbox of Tag still happens before the call. I'm leaving the comments on those spots in place, because they explain the literal format and where Tag comes from, and that is what a reader actually needs.

In OnBtnInsert2Note the sender is the insert panel from the item template, as the comment there says. The name fatherItem implies it is the list item itself, so I'm renaming it to insertPanel. The null checks and the DataContext cast to VoiceRecognitionInfo stay as they are. Everything here stays within the method, so no callers need to change. A test only needs to confirm that behaviour holds: ASR setup still depends on the setting, and insert still passes the item's timestamp through.